When a sprite animation finishes and a completion handler starts another clip, the new clip doesn't start cleanly. It can jump to the wrong frame, and the completion event can report the new clip's name. Layers also sometimes render with the wrong order in layer. Both break chained animations and layering.

At the end of a clip, the update code fires OnComplete and then OnAnimationCompleted with _currentClip.Name. Only after both does it reset _currentFrame, to 0 for a looping clip or Length - 1 otherwise. If a handler plays another clip, two things go wrong. The name passed to OnAnimationCompleted is read after OnComplete has run, so it can be the new clip's name. The reset then runs against the new clip and overwrites its starting frame, which for a non-looping clip means its last frame.

I'll capture the finished clip's name first, update the frame, and only then invoke the handlers. That way anything a handler does wins. A non-looping clip still holds its last frame, and the events still re-fire on each later step, as the comment says.

For the layers, SortingOrder is assigned before CreateLayer runs in play mode. Probably the created layer or renderer setup replaces that value. So I'll assign it after the play-mode setup instead.

Tests should pin down three things:
- a completion handler that plays a new clip leaves it on its first frame;
- the completed name is the finished clip's;
- each layer's sorting order equals OrderInLayer.